The test suite carries overlapping tests. The same behaviour gets checked in more than one place, and a few tests are slow or flaky. Some also leave files behind in the user's data folder or in temp directories. The suite should stay just as meaningful while being leaner, more reliable on slower machines, and clean after itself even when a test fails.

PdfTests builds a PatientFileDto by hand and checks that PatientRecordExportService.ExportClinicalProfile writes the patient name into the PDF. The PatientFileJobTests flow already runs a real patient-file export end to end and checks that each saved file starts with %PDF. I'll extend that job test to read the first saved PDF with PdfText.Of and assert that "Anna Verdi" appears, which means importing the test namespace that holds PdfText. Once that's in place, the unit test in PdfTests is redundant. I'll remove it along with its PatientFiles DTO and domain using directives, and keep the invoice and privacy PDF tests as they are. The end-to-end check is the one worth keeping, because it covers the real wiring from the view model through to the file on disk.

The same sweep trims other duplicates: the consent-refusal mediator test, the admin-pin persistence test, one duration-resolver case, and some PIN rule cases. Polling loops go up to 2000 iterations so slow runners don't time out. The commercialista ZIP generation moves inside its try block so the finally can delete the file whenever a path exists. The LLM test's temp directory also gets deleted in a finally.